When this serial port wrapper runs under Mono, incoming data is never handled. Mono does not raise the serial port's DataReceived event, so bytes sit in the receive buffer and the code that normally reacts to arrivals never runs. The wrapper should receive and process incoming data under Mono the same way it does on .NET, with no change on .NET.

Today Open opens the port, calls DiscardInBuffer so the first event carries only fresh bytes, and logs a failure if anything throws. All receive handling lives in serialPort_DataReceived, which depends on the runtime raising DataReceived. Mono never raises that event, so nothing is ever processed there. I can't rely on the event under Mono, so I'll detect Mono with Type.GetType("Mono.Runtime") and start a background thread after the discard. While the object isn't disposed, the thread checks IsOpen and BytesToRead > 0 and calls the existing handler directly, passing null for the event args. When nothing is waiting it sleeps 10 ms. Calling the same handler keeps one code path instead of duplicating the parsing logic.

Edge cases: the thread is started only when pollThread is null, so reopening doesn't spawn a second poller. I make it a background thread so it never keeps the process alive. The loop ends through the disposed flag, so Dispose must set it. Probably I need to check that serialPort_DataReceived never dereferences its args, because they are null here. Exceptions inside the loop are caught and reported through FileDiagnose so the poller keeps running. A test under Mono should confirm that bytes arriving after Open reach the handler, and that the thread exits after Dispose.